Some code in the security layer calls ToString() on values that are already strings. One case is where the default page setting is read from app settings. Another is where a key in the key/value table is compared with a name. I want these redundant conversions cleaned up so the code reads clearly, with no change in behavior.

PAGE_DEFAULT reads ConfigurationManager.AppSettings["Security.PageDefault"]. If that is null, it falls back to "/Default.aspx". Otherwise it calls ToString() on the value. AppSettings returns a string through a NameValueCollection indexer, and the value has already been checked against null, so ToString() only returns the same string. Dropping it keeps the result identical in both branches. A null-coalescing form would be shorter, but it changes the shape more than needed. I will leave that for a later pass.

The same pattern shows up in the lookup over _TabelaChaveValor. There keyvalue.Key is a string from KeyValuePair<string, string>, so comparing it directly with nome behaves the same. Other ToString() calls on strings in the project probably deserve a look too. A test should confirm two things: PAGE_DEFAULT still falls back to "/Default.aspx" when the setting is missing and uses the configured value when it is present, and the key lookup still returns the converted value for a matching name.